When no sensor is connected, the baud-rate and address fields under the sensor settings can't be used. That is exactly when they are needed, because those values are what you connect with. On top of that, both baud-rate dropdowns (the main one and the one next to the address field) open empty, so there is nothing to choose. Please make the speed and address fields usable before a connection exists, and have both dropdowns offer the standard rates from 2400 up to 921600. They should stay where they sit on screen today.

Today br2 and ca2 are children of groupBox4, together with the setBaudRate and setComAddress buttons. When no sensor is attached, groupBox4 is switched off. In WinForms a disabled container disables every child regardless of the child's own Enabled flag, so I can't re-enable just br2 and ca2 from the handler that toggles the group. I also don't want to stop disabling groupBox4 as a whole. setBaudRate and setComAddress write to a sensor and should stay off without one. I'll look at where groupBox4 gets disabled to confirm nothing else depends on it.

So I'll move br2 and ca2 out of groupBox4 into panel1 and leave the two buttons in the group. To keep the layout unchanged, each new location is the old one offset by groupBox4's origin (3, 225): (8, 18) becomes (11, 243) and (232, 18) becomes (235, 243). I'll add them to panel1 before groupBox4 so they sit in front of it in z-order; otherwise the group box would paint over them. A short comment at that spot should explain why they aren't inside the group, or someone will "tidy" them back.

Separately, baudRate and br2 have no items, so I'll fill both with the same eleven string values from 2400 to 921600. The SelectedIndexChanged and TextChanged handlers stay attached as before. I still need to check that they read these strings correctly, and that no code reaches br2 or ca2 through their Parent or through groupBox4.Controls. Tab order may shift slightly after the move. A check should confirm that with no sensor, br2 and ca2 are enabled while the two set buttons are not. It should also confirm both lists hold the eleven rates and the controls appear where they did before.